Tests that set up processor 1 from a sample config are flaky. Processors left over from earlier tests keep running, and one of them can request processor 1's channels while it is still being set up. Processor 1 then keeps an empty channel list, and later assertions fail. Tests should not depend on that timing.

Each test builds a fresh VXProcessorController and calls AddProcessor with a sample config such as XP01.json or XP02.json. Processors from earlier tests stay alive in the same process, and those that send also ask processor 1 for its channels. If such a request lands while the new processor 1 is mid-setup, XProcessor caches an empty list in its private fields activeSetuppedChannels and retainActiveSetuppedChannels and never rebuilds it. I am not changing the production caching here. I want a test-side reset instead, which is probably less invasive. It goes next to SampleConfig in IOServerAppCollection: after setup, it fetches processor 1 from IOServerApp.Instance.GetProcessor(1) and sets both fields to null through reflection, so that the lists are built again on the next request. Because the fields are private, I need System.Reflection and the IOServer namespaces.

The shared setup helper calls it itself. Every other test that calls AddProcessor directly must call it right after setup: the XP01 and XP02 processor-type checks, the helper that takes memory, the sensor test, the start-count test, and both halves of the restart test. It has to run after AddProcessor and before anything reads the channels. The reset only touches processor 1, so it matters that the configs all put the processor under test there. The existing assertions, for example that channel 1005 keeps its stored value across a restart, should then pass reliably.